The query for input segments by CPU, upload status and creation-time range breaks when the sort text is empty or not accepted, and the ORDER BY clause can run into the column name. It should still run, sorted newest first by default.

Right now the SQL string ends with "ORDER BY" and the result of SafeSortField(sortFiled) is appended directly, with no space. If the sort text it returns has no leading space, the clause reads as "ORDER BY" glued to the column name. If SafeSortField returns null, which it probably does for input it rejects, C# concatenation drops the null and the statement ends in a bare "ORDER BY". Both cases make SQL Server reject the query, so the caller gets nothing back.

I'll add a space after ORDER BY and use a null-coalescing fallback of CREATE_TIME DESC. That keeps the existing filter and the TOP(100) limit and gives a sensible newest-first order. I'd rather do this at the concatenation than change SafeSortField, because other callers may depend on it returning null. An empty string from it would still yield a bare ORDER BY, so that needs a look. Tests should cover a valid sort field, a null or rejected one falling back to CREATE_TIME DESC, and the spacing of the resulting SQL.